At some skill levels, Chenping's passive damage-reduction label shows the wrong percentage. At the level that should take 15% off his foe's damage, the red "Damage down" text can read one point too low. Players should see the real reduction, and the hero test should prove the label is right at that level.

In UnitHeroSkill, the passive calls SetDamgePercent with eff[item.skillLevel]. It then builds the red text from messageItems[36] plus (int)((1f - eff[item.skillLevel]) * 100). That cast cuts off the decimals. A float such as 1 - 0.85 probably lands a hair under 0.15, so times 100 it gives something like 14.99, and the cast turns it into 14. The current test only runs the skill at the 10% level, where the error probably does not show, so it passes. I will wrap the value in Mathf.Round before the cast. That fixes every level at once. Hand-picked display strings per level would be more work and could drift away from eff.

In ChenpingWeakensSlowsDisarmsAndDrivesOffHisFoe, I will move the fifth Battle argument from 2 to 3. That is probably the level of this passive, the one that gives 15%. The test should then expect brute.atkAi.damage to be 8.5, which fits a base of 10 going to 9 at 10%, and the label "Damage down 15%". The comment above the test also needs to say 15% instead of a tenth. The slow, armour-break and drive-off checks that follow keep their current expectations.